The test suite that drives the game headlessly has nothing for the path a tester takes from the debug screen: opening the old world map, walking the avatar to a location, and getting the generated battle. Nothing checks that the battle scene loads with the forest and the right units, that a fight through it can be won by ordinary input, or that the rank-up debug key then promotes the followers. I want one end-to-end test of that whole route. A break anywhere along it, such as in scene loading, unit spawning, attack input, win detection or ranking, would then show up.

The host tests drive the game through Host.Start and Host.Run with scripted commands: wait, click, drag, key, show. The existing tests in this class cover other flows, such as matches stored in the match service. The route from the DebugScreen through the old world map into a battle has no test, so a regression in scene transition, battle generation or combat input would go unnoticed.

I'll start from EngineLoop.Reset and DebugScreen, click worldMap, then click a location instance, mapLocationOLD(Clone)#3, and wait long enough for the avatar to walk there and the scene to switch. At that point I assert that the active scene is battle02. I also assert that forestMaster has children, that there is one ally per follower plus one for the hero with the hero's repMan among them, that the enemy count lies between 1 and 3, and that "show" prints the first enemy's name indented. The enemy bound is loose because the battle is generated, so I can't pin an exact count.

To fight, I'll compute orders from live positions each turn rather than script fixed clicks, since spawn positions vary. For every living ally I find the nearest living enemy. If it's farther than 40 units away, I drag the ally to a point 4 short of it. Otherwise I click the ally, press Q and V for the attack in manual firing mode, and click the enemy. Two LeftControl presses and a wait end the turn. Dead allies, and allies with no living enemy left, are skipped. The loop is capped at 60 turns so a stalled battle fails on the HasWon assertion instead of hanging.

After the win, F1 (debugRank) should set every follower's jobType to fjob.Ram, which I assert with Assert.All. Only this test file changes. I'm relying on the unit names being clickable targets and on the scene and object names the test uses, which still need a check against the scenes.